When the node walker or node output helper is called a second time on a different part, its result must list only that part's nodes and attributes, with nothing carried over from the earlier call. Nothing checks this today, so leftover output could slip in unnoticed.

XmlNodeWalker.showXML and XmlNodeOutput.Main each take a part path and return lines: element names, and attribute pairs as name and value separated by a tab. The walker also emits an empty line after an element such as "a" that has children. A helper that collects lines in a static or otherwise shared list, and never clears it between calls, would return the first part's lines again ahead of the second part's. The current tests each make a single call, so they would not catch that. I still need to look at both helpers to see where their lines are collected.

I am adding regression tests rather than only reading the code, so any later change to how results are collected stays covered. Each test writes two small parts with the Part helper, calls the method twice, and checks both results exactly. The first check confirms the format for a given part. The second confirms the output of the first part (a, b, y for the walker; a, x for the output helper) does not appear in the result for the second part (c, d, z; c, z). Using different element and attribute names in the two parts makes any leftover output show up clearly in an exact-equality assertion.